The duration picker lets a user type or click the days of a draft range, but there is no way to commit that draft. The report keeps its old range and the page never hears about the new one. Applying a valid draft should make it the selection, named by its matching preset, and notify the page once.

The view model already keeps a draft, held in draftFrom and a nullable draftTo, and it exposes CanApply. Pages subscribe to Applied, as the orders and products dashboards do through OnDurationApplied. What is missing is the step that turns the draft into the selection. I'll add an Apply method. It refuses when CanApply is false or draftTo is null, and it returns a bool so the view can tell whether anything happened. It also refreshes todayValue and the first day of the week, so that PresetFor names the range against the current calendar. Once the selection is set it clears anyDate, re-renders the face, restarts the draft from the new selection, notifies, and raises Applied.

A handler for Applied could call back into the picker and apply again. An applying flag, reset in a finally block, stops that re-entrant call and makes it return false. I'm not reusing SelectRange, because SelectRange takes an explicit range rather than the draft. Tests should pin down several things. Apply returns false and raises nothing while the draft is incomplete. A draft that matches a preset is named as that preset. Applied fires exactly once. A nested Apply call from inside a handler is refused.